The vector visualiser in the vectors chapter has two problems. Each time a lesson starts, another line and another arrowhead cylinder pile up in the scene. Switching the display to 1D or 2D also destroys the vector's y or z, so returning to 3D cannot bring them back. The visualiser should keep a single line and arrowhead across lessons, and a change of dimension should redraw the vector the user typed.

Today InitializeForLesson calls SetupLineRenderer and SetupArrowhead on every call. Each call adds another LineRenderer and creates another cylinder, and only the newest ones are kept in the fields. UpdateVector writes the full 3D endpoint into the line, and UpdateVectorVisual then flattens it by reading lineRenderer.GetPosition(1) back. That stored endpoint is the only copy of the vector. UpdateDimension just calls UpdateVectorVisual, so whatever was zeroed for 1D or 2D stays zeroed.

I plan to keep the typed vector in a field that UpdateVector sets. UpdateDimension will then call UpdateVector with that field, so every redraw flattens the original values rather than the already flattened line. I keep the flattening where it is in UpdateVectorVisual and fix only where its input comes from. For the build-up, InitializeForLesson returns early once lineRenderer exists, so later lessons reuse the line and arrowhead. This assumes no other code destroys them between lessons, which still needs a look. If UpdateDimension runs before any vector is set, it draws the zero vector. A test should set (1,2,3), switch to 1D, then 3D, and expect (1,2,3) again. It should also start two lessons and count one LineRenderer.